The save-slot list works out how many buttons to create by adding the autosave and manual slot counts itself, repeating a total the slot manager already knows. It should rely on that one total, so the list can't fall out of step with the real slot layout.

When `ShowAutosaveSlots` is set, `Initialized` currently builds `SlotManager.autosaveSlotCount + SlotManager.manualSlotCount` buttons. Otherwise it builds `SlotManager.manualSlotCount`. Each button's index is used directly as the slot index. If the manager's notion of the full slot range ever differs from this hand-made sum, buttons would map to the wrong slots or some slots would go missing. I will use `SlotManager.slotCount` for the shown case. I still need to confirm that it is defined as the full range, which is probably the sum of both counts, so the comment's figure of 3 + 8 = 11 still holds. The hidden case keeps `manualSlotCount`, and the rule that buttons mapping to non-Normal designations are never initialized stays as it is.

A test should check that the number of buttons equals `slotCount` when autosaves are shown and `manualSlotCount` when they are hidden. This is a small cleanup, similar in spirit to removing the repeated target-portion filter in the demand code.